The wrong-site test (TC_004_012) changes the site from the menu and then fails to put it back correctly. Every test that runs after it therefore works against the wrong site. The test should leave the original site in place, so the later tests see the setup they rely on.

After checking the wrong-site message, the test waits for LongOperationForm to close. It then clicks the menu item labelled "Site: Sylenia", presses Backspace four times and presses Enter. The doc comment claims this restores the site, but deleting four characters only shortens the name further. The label suggests the wrong site is probably the real site name with a "-test" suffix dropped. So the real site is probably "Sylenia-test", and backspacing moves the name away from it instead of back.

I'll type "-test" character by character with Input.KeyBoardType, then press Enter, and update the doc comment to match. I could instead clear the whole field and type the full name. But that depends on how the edit box handles selection, and appending simply reverses the earlier shortening. One edge case still needs a look: this only works if the caret sits at the end of the text when the menu edit opens. A check should confirm that after this test the site label reads the original name again, and that the tests after it pass.